A title created from a transcoder item of an imported media file does not report how long it is or what kind of stream it holds. This breaks two things: the job list needs the length to compute total length, and the media source needs it for its own length. Each file item should give the file's duration in milliseconds and its stream type, such as "VIDEO" or "AUDIO".

Today the PttFileItem constructor only stores StreamMetaData and UniqueId. That leaves Duration and StreamType, which the rest of the code reads from a PttItem, unset for every file-backed item, including a PttFileStreamContainer made from a file's first stream. I am filling both in the constructor, while the metadata is still at hand. Duration comes from a GetDuration helper on the stream metadata. StreamType is read from PredefinedPropertyKey.StreamType. Setting them once at construction is better than making every subclass override them, and it keeps the values consistent for all file items.

The stream metadata may be null, so StreamType has to stay null in that case and GetDuration needs to handle null too. I still need to check that helper's behaviour for a missing or fractional duration. I'll update the class summary to state the units.

A test should build a title from a real AVI and WAV. It should assert that Duration equals the general DurationExact in milliseconds, that it is positive, and that StreamType is "VIDEO" and "AUDIO" respectively.